The switchboard's helper routines fail or misbehave in several everyday situations. Writing a product.config setting fails when the key is not already present. Deleting debug logs fails outright if any one of the debug folders does not exist. Hashing a file fails when the file is read-only. A path whose product folder is the first segment is not recognised. The VirusScan registry key is created with a misspelled "ScanRtf " value name, with a trailing space. Registry, directory and XML reader handles are left open. These operations should succeed and release what they open.

This file gathers many small helper operations, and several of them assume the happy path. When the VirusScan key under MSExchangeIS is missing, the code opens the parent key and calls CreateSubKey on it in one chained expression, so the parent handle is never closed. The new subKey is not closed either after its values are written. The same block writes "ScanRtf " with a trailing space, so Exchange never sees a ScanRtf value. I'll open the parent in a using block, fix the value name, and close subKey once the last SetValue, ReloadNow, is done. I am only adding Close on the normal path, because the surrounding catch is outside the part I'm editing.

The product.config writer looks up oldNode and calls ReplaceChild unconditionally. If the key isn't in appSettings yet, oldNode is null and ReplaceChild throws, so a first-time setting can never be written. When oldNode is null the node should be appended; otherwise the replace stays as it is. The debug-log cleanup calls Directory.GetFiles on eight folders in sequence. A single missing folder, which is normal when a component isn't installed, throws and aborts the whole cleanup. I'll loop over the same folder list and skip any folder for which Directory.Exists is false. That is simpler than wrapping each call in its own try, and it still deletes what it can.

The SMTP binding check creates a DirectoryEntry and never disposes it. Putting it in a using block keeps the early return false and the trace message unchanged while releasing the ADSI object. The MD5 helper opens its FileStream with FileMode.Open alone. That requests read/write access, so it fails on read-only files or files another process holds open for reading. Only reading is needed, so I'll pass FileAccess.Read.

The path-trimming routine uses foldersCount = 0 to mean "product folder not found". The loop probably stores the matching index in foldersCount. If the match is at index 0, that index is indistinguishable from "not found", and the code falls back to foldersArray.Length - 1. I'll change the sentinel to -1 in both the initialiser and the check, and the loop body can stay untouched. I still need to read the loop and confirm it assigns the index directly and not something offset.

In SetManagedTracingSettings, the XmlTextReader is declared inside the try, so the catch can't reach it, and an exception after it opens leaves the config file locked. I'll hoist the declaration to before the try and close the reader in the catch when it isn't null. I should check that the success path already closes the reader before the document is saved back, since saving over a file the reader holds would fail. The same pattern appears in the Cassini settings code elsewhere, and that code is being fixed alongside this.

Tests should pin down several cases. Writing a product.config key that doesn't exist should add exactly one add element. Deleting debug logs should return true with some debug folders absent. Hashing a read-only file should return the hash instead of failing. A path whose first segment is the product name should be trimmed correctly. After the VirusScan key is created, the registry should hold "ScanRtf" and no name with trailing whitespace.